The deals car view casts each palette entry to Color before tinting the four colour buttons, even though the entries can already be assigned to an Image colour. The cast is noise and hides the real type of the data. The buttons should get their colours straight from the palette, with the same visible result, and the code should be easier to read.

When a car is viewed, DealsCarView sets the speed text and then tints ColorButton_1 through ColorButton_4. Each button's Image colour comes from _PalleteColor, indexes 0 through 3, of the selected entry in LocalGarageOrderView, and each value goes through an explicit (Color) cast. I plan to drop the casts and assign the entries directly. That only compiles if the element type of _PalleteColor is Color or converts to it implicitly. Color32 does, so either type works. I still need to check the declaration before removing anything, because if the type is something else the cast is doing real work. I will leave the indexing as it is. Each palette still has to hold at least four entries, just as it does today.

This is part of a wider tidy-up of colour handling. GarageButtons, for example, builds a Color that is set to white and then never used, and that can simply be deleted. A test should confirm that the four buttons show the same colours as before for a car from the deal list.